Every service address getter in the URL provider returns null. That covers game config, activation code request and verify, gift exchange, the login and pay QR code calls, invalidating a QR code, account behaviour and order status query. Any caller that builds a request ends up with no address, so none of these calls can reach the services. Each getter should instead return a usable address: the services' base URL joined with that service's own path. The base should come from the shared services setting so that one place decides where every call goes, test or live.

Today each getter in this class returns null. The summary comment even warns callers to cope with a null address. The path constants are already declared, for example GET_GAME_CONFIG, GET_LOGIN_QRCODE, GET_PAY_QRCODE and QUERY_ORDER_STATUS ("pay/query-order-status"), but nothing uses them. So the data is there and the missing part is the join with a base address. I'm adding a ServiceSettings class whose BaseUrl reads XG_SERVICE_URL. If that is empty it falls back to a local default, and it always ends the result with a slash. Each getter then becomes BaseUrl plus its constant, and I'll rewrite the summary comment to say exactly that.

I'm reading BaseUrl on every call rather than caching it in a field or hard-coding hosts, as the old trace and sandbox constants did. The other places are moving to ServiceSettings too: the trace report URL, the sandbox login and notify URLs, and the channel config auth, activity and recharge URLs. With all of them on one base, a change to the setting moves every service together. Because BaseUrl guarantees the trailing slash, the path constants have to stay relative with no leading slash. QUERY_ORDER_STATUS is written that way, and I should check that the other constants follow the same form. The odd names GetRequestActiivationCodeUrl and GetQrCodeAutohLoginUrl stay as they are, since callers use them.

A test should set XG_SERVICE_URL both with and without a trailing slash and check that each getter returns base + "/" + path with exactly one slash between them. It should also check that the default base is used when the variable is unset, and that no getter returns null any more. Callers that null-check these results probably still work, but it is worth a look to see whether they fall back to something.